In the circle countdown controller, three methods each use a local called tempV to hold a rotation. The reset logic uses it for a shared starting angle. UpdateFirstHalf uses it for the first half's rotation, and UpdateSecondHalf uses it for the second half's. UpdateFirstHalf already has a separate local, secondRot, for the other half. So when reading the handoff between halves it is easy to lose track of which transform a value belongs to. I'd like each local named after what it holds, so the rotation logic reads clearly. Behaviour must stay exactly the same.

The controller sweeps a circle down by rotating two halves. The reset logic reads firstHalf.eulerAngles, sets z to 180, and writes that same vector to both halves. UpdateFirstHalf subtracts Time.deltaTime * rotSpeed from the first half's z. If that goes below zero, it takes the overshoot as remainDegree, clamps to zero, and switches updateDelegate to UpdateSecondHalf. It then applies the overshoot to a separate secondRot for secondHalf. UpdateSecondHalf does the same subtraction on the second half. When z goes below zero it clamps, clears the delegate, and fades out both fmio objects. In all three places the working vector is called tempV. Inside UpdateFirstHalf that sits right next to secondRot, so the name hides which half each vector refers to.

I plan to rename only, with no change in logic. In the reset, the vector is applied to both halves, so halfRot fits better than a name tied to either one. In UpdateFirstHalf it becomes firstRot, which pairs naturally with the existing secondRot. In UpdateSecondHalf it becomes secondRot. Reusing that name is fine because the two secondRot variables are locals in different methods, each holding the second half's rotation. I considered a shared helper that decrements and clamps, since the two update methods look alike. But they differ in what happens when they cross zero, one carrying the overshoot into the other half and one stopping and fading out, and merging them would be more than a readability tidy-up.

Comparisons, assignments and the order of writes to eulerAngles must stay identical. In particular, secondHalf's rotation is still written inside the branch before firstHalf's. I also keep every use of the old name covered so nothing is left referring to tempV. No other file refers to these method-local names. For tests, this is a behaviour-neutral change. If a test exists, it should confirm that both halves start at 180. It should check that the overshoot from the first half carries into the second half. It should also check that the second half stops at zero with the delegate cleared.